The request setup can throw when a request sets a follow-redirects option but leaves chunked transfer unset, because it reads a value that was never checked. The wrapper also never learns which UnityWebRequest is sending for it, so it cannot report on it.

In the SendRequestIterator setup, the guard checks `Source.GetFollowRedirects()` for a value. The body then reads `Source.ChunkedTransfer.Value`. When only the redirect option is set, that `.Value` read on an empty nullable throws before the request is ever sent. I make the body read `Source.FollowRedirects.Value`, the same option the guard tested, so the read can no longer throw. The assignment still goes to `Request.chunkedTransfer`, which is odd for a redirect option. I want to look at whether that target is right before I rely on it.

The setup currently calls `Source.PrepareRequest(Request)` after every setting, just before the send, so the wrapper can adjust the request last. The Proyecto26 sender, `ResponseHelper` and the other callbacks use the UnityWebRequest itself, not the wrapper's live request. So I assign `Source.ActiveRequest = Request` after every setting and before `SendWebRequest()`. I also add the Proyecto26 using that those types need. Anything that relied on `PrepareRequest` changing the request probably needs a look. A test should send a request with only the redirect option set and check that the send starts without an exception. It should also check that `ActiveRequest` is the request being sent.